The TK configuration tool only works when run on Windows. It finds its side files next to the executable (the DVP02TUL, DVP02TUN and DVP02TUR value-range INI files and the AddTU_2.bmp placeholder image) using Windows-only path separators. On a non-Windows runtime these lookups fail: the value-range files look missing and the module images do not load. The tool should find these files on any platform while still working on Windows. The source should also build cleanly with the namespace imports the project now uses, with no ambiguous type references.

Right now every place in this form that finds a file next to the executable joins GetTkExePath() with a literal backslash and the file name. Examples are "\\DVP02TUL_ValueRange.ini", "\\DVP02TUN_ValueRange.ini", "\\DVP02TUR_ValueRange.ini" and "\\AddTU_2.bmp". These joins appear in the module-default setup for TU and TK, in the switch that opens TKParaSetFrm and calls CheckTUModuleFieldEnableOrDisable, and in the form init that loads cxImage_TU1. On Windows this works. On a Unix-style runtime a backslash is not a separator. It becomes a literal character in the file name, so File.Exists reports false, the value ranges never load, and Image.FromFile throws.

The fix I want is to use a forward slash in each of these joins. Windows file APIs accept "/" as a separator, so Windows behaviour stays the same, and other platforms now get a real directory-plus-file path. I did think about Path.Combine, since System.IO is already imported here. But these joins are spread across many files and sites that follow the same concatenation pattern, and I would rather keep the edit mechanical and uniform than restructure each call. If GetTkExePath() ever returns a trailing separator, the result has a doubled slash. Both platforms usually tolerate that, but it is worth confirming what that method returns.

The second issue is the bare name File. Calls such as File.Exists and File.Delete should resolve to System.IO.File no matter which namespaces are imported. I am dropping the GarsaTia.TK.UI import, which this file probably no longer needs. Another name File may be in scope through other imports or through the form itself. That is unclear, so I will fully qualify these calls as System.IO.File instead of relying on lookup order. The same qualification belongs in the other partial-class files that call File.Exists and File.Copy.

There are some edge cases. Linux file systems are case-sensitive, and the code uses both "AddTU_2.bmp" and "ADDTU_new.bmp". The deployed files must match those spellings exactly, or the images will still fail to load off Windows. Some backslash joins are not executable-relative: the TK.ini path built from ProjectInfo.GarsaTiaProjectPath with @"\TK.ini", and TkiniPath in the main form. These still need a look, because they have the same portability problem and are outside the executable-relative joins I am changing here.

Outside this file, the same separator change has to happen wherever GetTkExePath() or GetEipExePath() is joined to a file name. That includes the language message INI under Language, the user-manual path under Help/UserManual, and every spot that resets a TU picture box to AddTU_2.bmp or ADDTU_new.bmp. The partial-class files also need their stale imports and duplicated field declarations cleaned up, so the class compiles as one consistent unit. That likely includes the tkParaSetfrm reference that the main form will hold.

A test should pin down a few things. The built value-range path for each module type should end in "/DVP02TUx_ValueRange.ini" under the executable directory. System.IO.File.Exists should return true for it when the file is present next to the binary. The form should load AddTU_2.bmp into cxImage_TU1 without throwing. These checks should run on both Windows and a non-Windows runtime. A second check should confirm that the file compiles without ambiguity errors after the import change.